When a transaction's constituent is already linked to a LuminateRecord that still has no online ID, the online ID is never written. This happens when the record was just linked outside the "new link" path. That record stays unlinked to its Luminate account. Processing should store the online ID and this transaction's versions whenever the record lacks one.

Today the routine that records the processed constituent's link only calls USP_LUMINATE_SETLUMINATEID, and stamps REVersion and LOVersion on the LuminateRecord, when isNewLink is true and a luminateID is supplied. A record that exists but holds no online ID yet, such as one that was just linked, is not a "new link" by that flag. Its ID is therefore skipped, even though the transaction carries it. The record keeps a zero consID, and later syncs probably can't match it.

I'll widen the condition so the write also happens when GetConsID(recordID, Plugin) returns 0, still requiring a non-empty luminateID. I'd rather not loosen isNewLink at the call sites, because its meaning may feed other decisions. Checking the stored state directly covers every path that leaves the ID empty. A record that already has an ID keeps it when isNewLink is false, so an existing link is not overwritten on that path. The extra GetConsID lookup runs only when isNewLink is false, since OrElse short-circuits. I should still check that it works inside the already opened connection.

A test should pin down three cases. An existing record with ID 0 gets the ID and versions. A record with an ID and isNewLink false is left alone. An empty luminateID writes nothing.